The daily bonus panel sometimes shows the wrong pieces. Whatever the next-bonus slot's display sets up can be undone by a later activation of the whole panel, and the panel may never be activated if only some of the items are set. The panel should be activated once, up front, and each slot's display state should stick.

Right now, when `m_daily_bonus_icons` is non-empty, the code first fills the next-bonus slot via `display_bonus_item`. Only afterwards, inside the branch that handles `m_current_rewarded_item`, does it call `gameObject.SetActiveRecursively(true)`. That recursive call turns on every child, so any icon or element that the next-slot display left hidden probably comes back on. It also means the panel is only activated when that current-item branch runs. The existing comment about day 1 already admits the problem, since the previous position has to be hidden again after the activation.

The fix is to activate the whole object once, at the top of the non-empty block, before any slot is drawn. Every later show or hide, for next, current and previous, then applies on top of a fully active hierarchy and is not overwritten. I prefer this to re-hiding things piecemeal after activation as the day-1 case does, because that pattern would have to grow for every slot. The `m_previous_rewarded_item == null` hide still runs after activation, so it stays correct. A test should check that elements the next-slot display leaves off stay off, and that the panel is visible when the next item is set, including when the current-item branch is not taken. Other callers that toggle this object probably also deserve a look.